FPSControlPanel has a few small readability problems. The field holding the team statistics node is misspelled "m_TeanNode". The damage fade uses a local variable named "col" even though it holds an alpha value. Its declaration also carries a stray extra semicolon. None of these change behaviour, but they make the panel harder to read and search. The code should be cleaned up so the names say what they hold, with no change to runtime behaviour.

The panel keeps a private GameObject field, m_TeanNode, which is the "TopElements/Statistics/Team" child. Setup finds it and hides it, and the team-list update path shows it again once TeamListHandler has run. The name is a typo for "Team". Since the field is private, I can rename it to m_TeamNode in those three places without touching anything outside this class. The other statistics fields, m_RoundTxt, m_Team1Txt and m_Team2Txt, are already spelled correctly and stay as they are.

The damage effect sets damageImg to transparent black. It then schedules a TimeManager callback, 0.05s apart and 20 times, and each run raises a local float by 0.05 and writes it into the colour's alpha channel. Calling that float "col" suggests a whole colour, so I'll rename it to alpha. I'll also drop the empty statement after its declaration. The lambda still captures the same local, so the fade still climbs to full opacity exactly as before, and the m_FadeTimeId and m_MissionTimeId handling doesn't change. I'm leaving the odd indentation near the closing brace of the callback alone to keep this strictly a rename. There is no behaviour to test beyond the project still compiling. A quick check is worth doing that the team node is hidden at start and shown after the team update, and that the damage overlay still fades in.